The marker window has three problems. It never offers the "download the newest version" prompt, even when a newer release exists. The correction-lines panel caption ignores the "centre on page" check box and always shows the correction-lines wording. Loading any marker colour fails, because the colour entries are not found in the settings XML, where they sit below the root element. After the fix, a user should see the update prompt once the window appears, a caption that matches the centring choice, and marker buttons that take their colour from the saved settings.

`CheckVersionOnLoad` in `MarkerForm` compares `_latestVersion` with the application version and fills in `DialogFormNowaWersja`. Nothing in its signature ties it to an event, so it probably never runs. The same form's `InitializeWorkspace` has the same gap and is getting `Handles Me.Load`. I will attach the version check to `Me.Shown`. Shown fires once, after the first display. That is after initialisation and after the splash screen, so the prompt will not pop up over a half-built form. It also gives initialisation the chance to have set `_latestVersion`. If `_latestVersion` is still empty or malformed, `CInt` throws, but that happens inside the existing `Try`, so the form still opens.

The caption logic calls `SpotColorManager.ReadBoolSetting("CentrujNaStronie")`. The check box never writes a node with that name. Judging by the control naming used elsewhere, it probably stores its value under its control name, `cbt_CentrujNaStronie`, and that still needs a look in the code that saves control state. I will read the name that is actually written. I will not rename what the check box writes, because that would orphan values already stored in users' settings files. `ReadBoolSetting` builds its path from `My.Resources.LocalizedStrings.txtDocPg` plus the name, so only the name changes. I will leave the short note beside the call explaining the old key, so nobody switches it back.

The colour reader asks `xml_doc.SelectSingleNode("Color/" + NazwaNode)`. Called on the document, that relative path only matches a `Color` element that is the document element itself. The settings file has a root element of its own, so nothing is found. `ChildNodes(0)` is then read from `Nothing` and throws, and nothing in the function catches it. The other settings code is moving to descendant lookups such as `.//Nr_Kolorow_SB` and `.//Colors` on `Xml_Dokumenty`. I will do the same and use `.//Color/` in every lookup, for the type test, the component reads, the ink name and the tint.

I could write an absolute path with the root element's name, but that ties the code to a root name I would have to keep in step with the file. The descendant form works wherever `Color` sits. I could also fetch the node once into a local variable, which would be tidier. I am keeping the repeated lookups so that the only behaviour change is the path.

Edge cases I am aware of. If more than one `Color` element has a child named `NazwaNode`, `.//` returns the first one in document order, so duplicates would silently pick the earlier entry. A node that is truly missing still throws, as the function's comment says. The child order is still fixed: 0 type, 1 ink name, 2 to 5 components, 6 tint. CMYK and spot values still go through `CSng` with the current culture's decimal separator. RGB values still throw if they fall outside 0 to 255. An unknown type still returns `DefaultSpotColor` and leaves the button text alone.

Tests should cover these cases. A settings document whose `Color` section sits under a root element should return the right `CmykColor`, `RgbColor` and `SpotColor` (for spot, with the given tint and ink name) and label `Klawisz` accordingly. Setting `cbt_CentrujNaStronie` true should give the caption built from `pnWycentrujZawartosc`, and false should give the one built from `pnLinieKorekcyjne`. Showing the form with a `_latestVersion` higher than the application version should fill the dialog's button text with that version.